The comments in the loop that decides each Lorrenex device's status name members that do not match the code. They say 뼓뻡 where the code reads activeClients, 뼓뽘 where it sets StatusChanged, and 뼍 where it calls SetRingCentralStatus. Anyone reading the priority rules has to work out which field each comment means before the explanation is any use. The comments should name the members the code actually uses, so the rules can be read directly. Their meaning must not change. The same mismatch appears in comments elsewhere in the project and should be fixed in the same way.

The loop goes over iNumberOfLorrenexDevices entries in mainConfigureForm.aoLorrenexDevices. First it tests activeClients.Equals(a.eg.뻽뼑()) together with 뼞뼔. Next it tests activeClients.Contains(a.eg.뻽뼑()) with 뼞뼔 and 뼬뼦, and that path runs a chain of per-app checks such as the skypeApp sfbActive and AlarmOn pair. Every path sets StatusChanged = true before calling a device method. The comments describe all of this accurately, but they call the fields 뼓뻡 and 뼓뽘 and the call 뼍. None of those names appears in the code they sit above. A reader cannot match "whose 뼓뻡 equals a.eg.뻽뼑()" to the condition without guessing.

I only want to fix the names, not rewrite the explanations. The priority ordering, the note that StatusChanged is already true while the call runs and stays true if it throws, and the worked example with 뼳뻻 are all correct. Rewriting them would risk adding errors. So I replace a name only where the code beside the comment settles what it means. 뼓뻡 sits directly above activeClients.Equals and activeClients.Contains, so it becomes activeClients. 뼓뽘 sits directly above the StatusChanged assignment, so it becomes StatusChanged. 뼍(뼬뼭) describes the call that follows, so it becomes SetRingCentralStatus(뼬뼭).

The other names stay as they are. 뼞뼔, 뼬뼦, 뼬뽂 and 뼬뼭 are the identifiers the code itself uses in these conditions and arguments. For 뼙(뼳뻻.뼥뼬) in the example, I cannot tie it to a specific per-app method with certainty from this spot, so I leave it rather than guess. Every edit is inside a comment. No condition, branch order or statement changes, so the devices get exactly the same values as before.

The same mapping is needed in the other places that use these placeholders. That includes the single-device routine's summary and inline comments, the comments on the m.xxxz[50] marker loops, and the grid and EnableDeviceFunctionsForActivities comments. There I apply the same rule and rename only where the neighbouring code shows the real member, for example soundSetting, lightOff, pulseStopped and iNumberOfLorrenexDevices. Because behaviour does not change, a unit test has nothing new to pin down. The useful checks are that the project still builds unchanged and that searching the comments for 뼓뻡 and 뼓뽘 finds nothing.